A clearance clash test between pipes and ducts misses members that cross each other without touching. A 100 mm pipe with a duct passing 30 mm above it, at right angles, is not reported even when the clearance is 50 mm. Crossings like this are the usual MEP case. The test should report the crossing with roughly its true gap, and report nothing when the clearance is smaller than that gap.

Today `Near` returns nothing if the bodies overlap. Otherwise it measures from the corners of one body's faces to the faces of the other, and keeps the smallest gap. That works when a corner is what comes close, such as a box near a wall. It fails for two long members crossing at right angles. Picture a pipe along x at z = 3 and a duct along y passing over its middle. The pipe's vertices sit at its ends, far from the duct, and the duct's vertices sit at its ends, far from the pipe. The closest approach is between the pipe's top and the duct's underside, away from every corner, so no near clash is found.

Finer sampling of the faces would only shrink the problem, not remove it. Instead I will also compare the edges of each body's triangulated faces, segment against segment, using a closest-points routine for two segments. It must clamp to the segment ends, and handle parallel and zero-length segments without dividing by zero. Every pair costs work, so I first skip any pair whose extents are more than the distance apart on any axis. I keep the overlap early-out, and the reported centre becomes the midpoint of the two closest points.

The test should use a 100 mm pipe with its axis 180 mm below a 200 mm-high duct's centre, which gives a 30 mm gap. It should expect one hit at 50 mm clearance, with its distance between 27 and 33 mm to allow for faceting, and no hit at 20 mm.